When a sale is set up to offer cash back, the pad prompt sends a fixed mode to the device, the same one used for tip entry. As a result, a cash back amount the customer keys on the pad does not reach the sale. The cash back prompt should run in cash back mode so the keyed amount comes back and shows up in the sale result. Tip entry should keep working as it does today.

At present the S21_AMOUNT_ENTRY command definition hard-codes the Mode node to "020", so PromptAmountEntryXpiAsync always sends the tip mode. GetCashbackXpiAsync calls it with only the cash back prompt text, which means the device is really being asked for a tip. The fix is to make Mode a plain 3-character field and pass it in as a parameter, as PromptText already is. I add an optional mode argument defaulting to "020" so existing tip callers keep their behaviour, and have GetCashbackXpiAsync pass "010". I considered a second command definition for cash back, but that would repeat everything except one value.

The old Mode node also carried a one-byte "\x1C" tag ahead of the value. I need to confirm that Field emits the same separator, otherwise the frame sent to the device changes shape. Mode is listed before PromptText in the parameters to match the field order. A test should run a sale with cash back enabled in the config and a simulated card that permits it. The customer keys 5.00 on a 20.00 sale. The reply should succeed with 25.00 approved and report 5.00 cash back, which means the test harness has to pass cfg_cashback through and return the reply's cashback value.